The login request code no longer builds now that `InitializeDeepSound` is a class inside `DeepSoundClient` rather than a namespace. Its error reports also name their source with an unreadable value instead of the method. It should compile again, and reports from failed logins should plainly say they came from `GetSiteLogin`.

This file imports `InitializeDeepSound` as a namespace. That probably no longer resolves, because the neighbouring request files now reach members through the `InitializeDeepSound` class (`InitializeDeepSound.d`, `InitializeDeepSound.Recode`), and another file drops the same import. I'll import it with `using static DeepSoundClient.InitializeDeepSound` so the members this file uses unqualified still resolve without touching each call. Both the 400 branch and the catch block pass `DE.BinaryD` as the source argument to `Global.SendReport` and `Global.ExceptionError`. That is a method reference, not a label. I'll pass the literal "GetSiteLogin()" instead, which matches the "GetSiteLogin" already given to `ExceptionError`. The `line: 352` value and the returned codes stay as they are.

The 404 message is built from `InitializeDeepSoundbdoUeagQ.Wpl`. That name is unclear, and it still needs a check that it resolves under the new import. A build is the first test. Beyond that, a test should confirm that a non-success response yields 400 with the deserialized `ErrorObject` and a report labelled "GetSiteLogin()". It should also confirm that a thrown exception yields 404 with the exception message appended.